The progress calculation, the title extraction and the YouTube `Search` method contain small bits of clutter: a redundant cast, a stray extra semicolon, and a local copy of `max` that only mirrors the parameter. None of it changes behaviour, but it makes the code harder to read and review. Tidy these spots so the code reads cleanly, with downloads, titles and progress reporting behaving exactly as before.

In the progress getter, the numerator `(double)(StartPosition * 100)` is already a double, so dividing it by `fileSize` is floating-point division whether `fileSize` is an integer or a floating-point type. The extra `(double)` on `fileSize` adds nothing, and the result is the same. The title parsing line ends in `;;`, which is an empty statement and can go. In `Search`, `init` is assigned from `max` and then used in two places: the first `toDownload` assignment and the recomputation after each full page. I can use `max` directly in both places.

The one thing to confirm is that nothing in `Search` reassigns `max` between entry and the per-page recomputation. If it did, `init` would be keeping the original value and swapping it for `max` would change the remaining count. The comment says the count is recomputed from the original max, so I need to check the body before relying on that. No other code should need to change. A test should pin down that a search that spans more than one page still asks for exactly `max - downloaded` results, and that the progress value for a partly downloaded queue stays the same, for example the 35 in the comment's worked example.